Bank branches send daily term-deposit extract files alongside the existing TDS import, and these files mark each record with a leading "|" rather than "^". The import screen should handle the daily term-deposit option, and the existing TDS import should use the same record marker.

The TDS import test fixture builds each line as a fixed set of fields, starting with "^194A", the section code prefixed by a caret. The other fields cover PAN, name, address, amount, dates, tax and customer ID. I am making the importer treat a leading "|" as the start of a record, so that the daily term-deposit rows ("|" plus branch code, then "194A", and so on) and the TDS rows go through one parsing path. Once that is in place, a caret-prefixed line probably no longer parses, and the existing TDS tests would fail for a reason unrelated to what they check.

I considered accepting both markers. One marker keeps the format unambiguous and avoids a second code path that nothing exercises. So in the fixture I change only the marker character and leave every other field value as it is. The existing TDS assertions should then still hold, and they show that the TDS path still works with the new marker. The new daily-import tests cover the rest: rows from two branches land with a per-branch summary, a second import updates known deductees and continues their serial numbers, and an unknown branch code is reported without anything being written.